The projected-harvest reader test fills view_colheitaProjetada by hand with INSERT statements, as if it were a plain table holding finished totals. That view should reflect the farm's real crop fields, so this setup no longer matches how the data comes about and tells us little about the projection itself. The test should build its scenario from the actual farm, crop and field records. It must still check the season filter, the crop ordering and the projected total.

Right now the test writes three rows into view_colheitaProjetada with `w.Db.ExecuteCommand`: soja 3000 and milho 5000 for VERÃO, milho 2000 for SAFRINHA. It uses hard-coded ids such as IdCultura 1 and IdUnidadeDeNegocio 1. It then expects `Lista(900001, "VERÃO")` to return Milho and Soja with a total of 8000. That only proves the reader filters and sorts stored rows. Nothing checks how the projected quantity is computed. The companion tests that wrote into view_demandaDeInsumo and view_colheitaProjetada are being moved onto seeded base records in the same way, probably because these views are now derived from real data and can no longer take direct inserts.

So I'll seed a Fazenda tied to the test's empresa, two CulturaEntity rows with their own ids instead of id 1, and Lavoura rows with Area, Produtividade 50 and PercentagemColhida. The projection should be area times expected yield for the part not yet harvested. I'll keep the same expectations: soja 60×50 unharvested gives 3000, milho 200×50 half harvested gives 5000, a fully harvested 40-area milho field adds nothing, and a SAFRINHA milho field must be excluded. Two milho fields in VERÃO should still come back as one Milho entry, which the name assertion pins down. The fully harvested field checks that a completed field contributes zero, not a negative or full amount.